The priority queue can move a new item up into place, but it cannot restore heap order downward. After the top item is taken out, the remaining items can come out in the wrong order. Removals should always yield the smallest remaining item next.

The heap is kept in the list `queue` with index arithmetic: the parent is at (nodeIndex - 1)/2, and the child indices come from `getLeftChildIndex` and `getRightChildIndex`. The existing sift-up swaps an item with its parent while the parent is not strictly smaller, so inserts keep order. Nothing does the reverse. Removal probably fills the root with the last element, and that element then has to sink. I plan a `shiftDown(int nodeIndex)` that compares the node with its existing children using `CompareTo`, takes the strictly smaller child, swaps, and repeats from that child until no child is smaller. Re-sorting the whole list, or reusing sift-up, would not fix a single misplaced element at the top cheaply.

There are a few edge cases. A child index at or past `queue.Count` is skipped, so leaves and nodes with only a left child work. On a tie nothing moves. The last round swaps a node with itself, which is harmless. On an empty list `queue[nodeIndex]` would throw, so callers must only call it on a valid index. I still need to look at the removal path and make sure it calls this after replacing the root.

A test should pin down the following. Inserting shuffled values, including duplicates, and removing them all must give ascending order. Queues of one and two items must also come out in order.